The new work order popup has two problems. When a team leader is passed in by id instead of being picked from the list, Save stays disabled, and saving could fail because the leader's person id is read from a picked leader that is not there. When the location is changed quickly, sector loads overlap, so the sector list can show sectors from the earlier location or show them twice. A missing crop-cycle response can also break the load. The popup should let the user save with a passed-in leader and should list only the sectors of the location picked last.

Today `UpdateState` sets `CanSave` only when `SelectedLocation`, `SelectedSector` and `SelectedTeamLeader` are all set. The save path already uses `TeamLeaderId ?? SelectedTeamLeader!.AccountId`, so a passed-in `TeamLeaderId` is meant to be enough. But the button never enables for it, and `AssignedLeaderPersonId` dereferences `SelectedTeamLeader!` regardless. I'll accept either a picked leader or a non-empty `TeamLeaderId` in `CanSave`, and read the person id with `?.`. When only an id is passed, the stored person id is null. That seems acceptable, but the consumers of `AssignedLeaderPersonId` are worth a look.

The sector load clears `Sectors` up front, awaits `GetByLocationId`, then awaits `GetBySector` once per sector before calling `AddRange`. A second location pick runs the same method concurrently. Both runs clear early, then both append, so sectors from the first location leak in. Cancellation tokens would be heavier than needed. I'll capture the location in a local at the start. After the awaits, I return if it is no longer `SelectedLocation`, and otherwise clear and add in one step, so the last pick wins. The emergency popup gets the same guard, and the team-member popup gets similar replace-not-append fixes. I'll also guard `cycles.Response` against null, because a failed cycle fetch would otherwise throw inside the loop.

The test should set `TeamLeaderId` on the popup without picking a leader. It should pick one location and then another before the first load finishes, and check that only the second location's sector appears. Then it should check that Save is enabled, and that the stored order has the passed leader id and the second sector.